When ads are requested for more than one zone, PlayAd always shows the ad that arrived last, whatever zone it is given. Rewarded or placement-specific logic then runs against the wrong ad. PlayAd should show the ad that was loaded for the zone it is asked to play.

Today the controller keeps a single TapsellAd in storedAd. Every successful request callback overwrites it after marking that zone's data Ready, and PlayAd passes that one field to Tapsell.showAd. If two zones load, for example several entries in AlwaysCacheZones, the second arrival replaces the first. Asking for the first zone then shows the second zone's ad, while that zone's data still reports Ready. The fix is to keep one ad per zone, in a Dictionary keyed by zone string. The success callback stores the result under its zone, and PlayAd looks it up by zoneId. I could hang the ad off the per-zone data object, which already holds Id and RequestResult. A dictionary on the controller keeps the Tapsell type out of that data class, so I prefer it.

A later arrival for the same zone still replaces the earlier one, which is what we want. PlayAd now indexes by zoneId, so it throws if that zone never loaded. Whether callers always check readiness first still needs a look. A test should load two zones, play the first, and confirm its own ad is shown.